The store purchase test breaks now that the catalogue's Decoration category opens on a store front page grouping items into sets such as "Fences" and "Miscellaneous", and not on a flat list. The test has to open the right set before buying "Wooden Fence" and "Red Pillow", so it keeps checking gem spending against the new catalogue layout.

Right now the purchase test picks the Decoration category with the `Category` helper and then goes straight to `BuyButton("CatalogueTab", "Wooden Fence")`, then "Red Pillow". With the catalogue now showing a store front of set badges first, those buy buttons are probably not reachable until a set is opened. So the test needs a way to tap a set by its visible title. After the fence purchase, it needs to get back to the store front through the PreviousButton under CatalogueTab/Content before it can open the Miscellaneous set.

I'll add a small helper next to `Category` that searches under CatalogueTab/Content/ScrollView/Badges. It finds the `CatalogueStoreFrontBadge` whose CategoryTitleBanner/Title label matches the title, then clicks it. I'm matching on the displayed label because that is what a player sees. Using `Single` makes the test fail loudly if the title is missing or appears twice. Unlike `Category`, this helper doesn't run extra frames, so I should check that the next `Find` still resolves the buy button right after the click. The gem assertions stay as they are, since the purchases themselves don't change.